Magic numbers are scattered through the add-in. The millimetres-per-foot factor 304.8 is typed out by hand in the clash report reader, in the unit conversion helper and in the legend builder. Default health thresholds, connectivity distances and section-aligner kinds also appear as bare literals. Nobody can tell which copies have to agree, and one mistyped value would quietly skew distances or defaults. Each value should be stated once, with a name, and the add-in should behave exactly as it does today.

In this file, the clash report reader turns Navisworks distances into millimetres by multiplying by `scale * 304.8`, and that result is rounded to one decimal place. When it later builds the search box around a clash, it divides the millimetres by 304.8 again to get back to feet. The `Feet` unit table also writes millimetres as `1 / 304.8`. The same literal shows up elsewhere: in `Ft`, in the legend's `legend.Scale / 304.8`, and in the connectivity rule text, which holds pre-computed values such as 0.016404199475065617. Every copy has to stay equal to the others, and nothing makes sure of that.

I'll put all of them on one shared `Mep.MmPerFoot`, and give the health defaults, connectivity distances and aligner kinds named homes next to their owners. A local const in each file would just bring the duplication back. The value is still 304.8, so the results should not change: the distance in the report, the `near` padding and the `Feet["mm"]` factor should all come out the same as before. For the rules text, I still need to check that the named connectivity constants hold exactly the feet values that were inlined, so the `Mm` output stays the same. A test should pin down three things: a known clash distance in metres gives the same rounded millimetre value, `Feet["mm"]` times 304.8 equals 1, and the about text still shows the same Revit year.